The rebars table specification is kept as a separate copy of the 2D measurements table specification, with its own column class. Saving, loading, duplicate-name checks, column ordering and the shared column editor therefore have to be kept in step by hand. I want a rebars table spec to behave exactly like a measurements table spec: the same save and load path, and the same column objects, usable in the move-up/move-down editor and the rebars table builder. It must still keep its own parameters, its own document-spec code, and its own set of rebar columns.

Today Msrmnts2dTableSpec hard-wires everything to the measurements case. Save checks Params.Code for emptiness and queries alcLIBDocSpecs with DSCode fixed to LibData.Msrmnts2dTableSpec. It builds the parameters table from a List<Msrmnts2dTableParams> and writes Params.Code into DSDescription. Load reads Code and the sort flag straight from the first row, and the private AdjustColumns drops the Label column. SetDefaults is not virtual. Msrmnts2dTableColumn derives FieldName and the Value-column flag from Msrmnts2dTableColumns only. As a result the rebars spec cannot reuse any of this and carries its own RebarsTableColumn type. The table builder and the column editor are probably the only places that depend on that type.

I will make RebarsTableSpec a subclass and open a small set of virtual hooks in the base: SpecKind for the DSCode, SpecCode for the description, ParamsTable for serialising parameters, LoadOtherParams to take over reading the parameter row, and a virtual AdjustColumns and SetDefaults. I prefer this to a generic Spec<TParams, TColumns>. The base class is already in use, and hooks leave its behaviour untouched while letting Save and Load stay single. The subclass declares its Params with `new` as RebarTableParams. Base code that says Params.Code would therefore still read the hidden Msrmnts2dTableParams, so every base use of the code has to go through SpecCode. That is why the subclass overrides SpecCode even though the text looks identical.

For columns I keep one class, Msrmnts2dTableColumn, and give it a ClmnsType field naming the enum that Clmn refers to. FieldName then becomes Enum.ToObject(ClmnsType, Clmn). For non-measurement columns the numeric flag falls back to Type == typeof(double). I make ClmnsType an internal field rather than a property. I expect ToDataTable to serialise properties only, but I still need to confirm that, so that the stored column table stays the same shape. Because the field is not stored, AdjustColumns in the subclass must stamp typeof(RebarsTableColumns) back onto each loaded column before ordering by Pos. Unlike the base, it must not strip a Label column, because rebars have none. I also need to check that the column's Type survives a round trip, since the numeric flag now depends on it.

LoadOtherParams in the subclass copies every RebarTableParams property whose column exists and is not DBNull, and always returns true so the base parsing is skipped. A Color is rebuilt with Color.FromArgb from an int. That assumes ToDataTable writes colours as ARGB integers, which I must verify. Convert.ChangeType will not handle enum-typed properties, so I need to look at which property types RebarTableParams actually has. Specs saved before this change are stored under their own DSCode and table name. Whether their parameter column names match RebarTableParams still needs a check, because a mismatch there means a missing or unconvertible column.

SetDefaults for rebars builds one column per RebarsTableColumns value. The spacing, lengths and weights are typed double with HorAlignment 1. The description and shape-image columns are 300 wide and every other column is 150. Descriptions come from the RebarsTableSpecFrm resources. Alongside this, the toolbar handler constructs ObroRel.RebarsTableSpec, and the table builder and the column editor switch from RebarsTableColumn to Msrmnts2dTableColumn.

Tests should save a rebars spec and confirm that the row carries DSCode "RebarsTableSpec" and the right description. They should also confirm that the duplicate-description check is scoped to that kind and that an empty code is rejected. A reload should restore every RebarTableParams value, including colours, and return columns whose FieldName is the RebarsTableColumns name, ordered by Pos. A plain Msrmnts2dTableSpec should still save and load exactly as before, with Label removed and the sort flag read under either spelling.